The tests for the pavement-structure form (Form15舗装構成) force a reload of the pavement cache before checking what a save wrote. Because of that, they pass even if saving leaves the in-memory cache stale. We want the tests to check that 舗装構成List and 舗装構成詳細List reflect a save at once, with no manual refresh in between. That is what the rest of the application relies on when it reads the cache after the form closes.

Right now, three tests call CacheDataStore.ReLoad舗装構成DataList() after exercising the form's save handlers (bt元データに上書_Click and bt登録_上書_Click). Only then do they query CacheDataStore.舗装構成List and 舗装構成詳細List. The reload rebuilds the cache from storage, so the assertions really only test what was persisted. They say nothing about whether the save updates the cache the rest of the app reads. One test's own comment says the second save, with no reload by the test, must find the row it just wrote. That already assumes the cache is current after a save, yet the test then reloads anyway before its final check. The plan is to drop these reloads rather than add a separate "cache matches storage" comparison. The assertions stay exactly as written. They then pin down that, straight after saving, there is exactly one header row per 識別番号 and district. That covers the overwrite case where the count of "A1" rows must equal 件数 and the matching row carries the new name "新" and 歩車道区分 1. The detail rows must carry the expected 種別CODE values 0 through 4, or five rows for "D9".

If these tests now fail, the likely cause is that the save path does not refresh or patch the cache itself. The save code would then need a look, but no other code file changes alongside this. So I expect the save already keeps the cache in sync, and this just tightens the tests to prove it. The risks to watch are duplicate header rows left in the cache after an overwrite, and stale detail rows left under the old ID. The Single assertions would catch the first, but the detail checks only look at rows under the current header's ID, so they would not catch rows left under an old ID.